The test classes for the game tie every test to a job code. Method names start with a prefix such as J5_, J13_ or J14_, and the class summaries list codes like "(J5)" or "(J2, J23, J25, J26)". These codes mean nothing to someone reading the tests or a failure report without the separate job list, and they add noise to every name. The prefixes and code references should go from the test names and summaries in all the test classes. Each test should be known by its descriptive name alone, and what it checks and how it behaves should stay the same.

In this data test class, CoreDataTests, the class summary describes "Jobs resting on the database" and pairs each area with a code: cash with J5, career stats with J14 and player upgrades with J13. Each [Fact] method carries the matching prefix, as in J5_CashIsAddedWithdrawnAndShortfallLeadsToTheStore or J13_AnUpgradesRewardIsGivenTheFirstTimeItIsCompletedOnly. The rest of each name already says what the test checks, so the prefix only points to an outside numbering that the code never uses.

I'll strip the prefix from each method name and keep the remainder word for word. That way test filters and reports still read sensibly, and nothing else has to be thought up. The summary becomes "What rests on the database: cash, career stats and player upgrades," with the codes dropped. Since "Jobs" only made sense next to the codes, I'm rewording that opening too. One alternative is to move the codes into xUnit traits so people can still filter by job. That keeps the very coupling I'm trying to remove, so I'm not doing it. The same cleanup applies across the sibling classes: MiniGameTests, TutorialTests, StandardGameTests, MenuTests and ServicesTests, both method names and summaries.

The edge case is name collisions. Two tests in one class that differed only by prefix would clash once the prefix is gone. Here the names differ after the prefix too: the two J14 tests and the three J13 tests all stay distinct. Anything that selects tests by the old names, such as a CI filter or a script, probably needs a look. The bodies don't change, so no new test is needed. After the change, the suite should still discover the same number of tests and they should pass as before.